Texture resources are being treated as text. Any path containing "texture" or "Texture" is put in the text resource group, and files under "dep/tex/" load as text rather than as assets. Textures should get their own group and load as regular assets.

The group lookup tests substrings in order. A path containing "audio" is caught first and goes to ResourceGroupAudio. Next comes the check for "text" or "Text". Since "texture" contains "text", every texture path lands in ResourceGroupText. The fix is to add a "texture"/"Texture" check that returns ResourceGroupTex, placed after the audio branch and before the text branch. Placing it earlier is simpler than rewriting the text check to exclude textures. Paths matching the audio branch still go to audio. Only those two capitalisations match, so something like "TEXTURE" still falls through to whatever follows.

Separately, the asset-type lookup returns WWWAssetType_Text for paths starting with "dep/tex/". These are texture dependencies, so they should return WWWAssetType_Asset. I still need to confirm that ResourceGroupTex exists in the enum and that code consuming groups handles it. Tests should pin three things: a texture path maps to the tex group, a plain "text" path still maps to the text group, and "dep/tex/" maps to the asset type.